Several job tests are weaker or more brittle than they should be. The leaf test picks whichever leaf a bug lands on and only checks the idle sway if that leaf happens to have it, so it can pass without checking anything. The tutorial test never checks that the "Tutorial" message appears, covers only the fly swatter, and does not check what a second hit does while the hit panel is open. The header points readers to a separate jobs document. I want each test to check its job fully and on every run, and to make sense on its own.

The leaf check at the end of the iOS-gate job waits up to 20 seconds for any live bug to start eating. It then takes the one leaf whose "lisc_siada_legacy" animation is enabled, and only if that leaf has PlayIdleAnimAfterAttach set does it wait 2 seconds and look at "lisc_buja_legacy". Ants pick their target leaf at random from the spawner's list. On some runs the leaf has no idle animation and the assertion is skipped, so the test can pass without testing the sway. Calling Single over all leaves also depends on exactly one leaf being mid-attach at that moment.

To make it deterministic, I filter the red ant spawner's spawnRandomList down to the entries whose targetLeaf is Leaf1, the leaf that does idle after an attach. I do this right after Load(6), before any ant spawns. Then I wait on that leaf's attach animation itself, not on a bug's bIsEating flag. I also pin the order: the sway is not enabled yet when the attach starts, and after 2 seconds it is enabled with a nonzero weight. I prefer this to looping until a random run happens to hit the right leaf, because that loop would be slow and could still time out. One thing I need to check is whether Find("Spawn_Ant_Red") and its SpawnController exist in level 6 as named, and whether other spawners could attach to Leaf1 first. An earlier attach on Leaf1 would not break the order check, but it is worth a look.

In the tutorial job, clicking Btn_TutorialNext0 should bring up the "Tutorial" message. I'll assert it within 1 second, before waiting for the second panel. For the hit step I'll use the spray and wait 0.2 seconds, since spray damage probably lands a little after the input, unlike the swatter. That way the test covers a second weapon reaching the same tutorial hook. Then I'll hit the ant again with the flyswat while TutorialPanel2 is showing. That second hit should send no further message, so the panel stays and Btn_TutorialNext2 still leads to "Stage 2". This covers a repeated hit that could otherwise skip or reopen a panel.

On the main menu, I'll stop asserting that the label and scene are unchanged after Btn_Facebook, Btn_Twitter and Btn_WWW. What those buttons do outside the game is not something this job should pin. The clicks still run, and the following Btn_Play still has to work from the menu, which covers the part that matters.

The header comment should name the jobs as J01 to J18 and describe each as something the game offers from the start program, without pointing to a separate document. The work done alongside this in RuleTests is separate; these job tests only need to run on their own. The final check is that the leaf and tutorial tests fail if the idle sway or the one-message-per-panel behaviour breaks, and no longer pass by chance.